The More Games panel has two problems. First, its "show more" button can appear before any games have loaded, and it can stay visible when loading fails: the server is down, or the device has no network. Users then see a button that leads nowhere. The button should appear only once the game list has actually loaded. Second, when the device is offline the panel should not try the request at all. It should stay empty and log "api/android failed: no network". When the server can't be reached, the panel should stay empty and log an "api/android failed:" message.

Today the happy-path test taps ManuPanelScript.OnMoreGameButton, waits half a second, and checks that the panel shows three game tiles. It then reads Object.FindObjectOfType<MoreGames>().btnShowMore.gameObject.activeSelf directly. That checks the button's state only after loading has finished. Nothing checks that the button is hidden while the request is in flight. The server-stopped test checks only that the panel shows and has no tiles. It says nothing about the button or about what gets logged. So the failure cases that matter to users are not pinned down. Offline is not covered at all.

I want the button's visibility to be part of the rendered screen, like the tiles, rather than a field the test reaches into. The screen dump gets a "show more" line whenever the MoreGames button is seen. The test scene wires btnShowMore and starts it inactive, so any visibility has to come from MoreGames turning it on. The MoreGames loading code probably also needs a look. It should enable the button only after a successful parse. It should also check Application.internetReachability first and report "no network" rather than firing a request that will fail. I'm choosing the screen text over the activeSelf check because what the user sees is what counts. If a parent panel is hidden, activeSelf alone would mislead.

For the happy path I split the tap from the wait. Straight after the tap, the screen must not contain "show more". After the 0.5 second wait it must contain the tiles and an indented "  show more" line. Copying the sample assets and games.json into the server folder becomes a small helper, because the failure test now needs it too.

The failure test loops over two cases. In the first, it points at a loopback port that nothing listens on. In the second, it points at the real, stocked server but sets internetReachability to NotReachable, as the host does for GAME_OFFLINE=1. Pointing at the real server makes sure the offline case fails because of the reachability check, not because the server is missing. In both cases it clears the printed log and waits a second. It then asserts that the panel appears with no tiles and no "show more", and that the log holds the right failure message. That is the "no network" text when offline, and the general "api/android failed:" prefix otherwise.